The JPK magazine builder reads its warehouse documents through a reader class kept inside the JPK utilities namespace, while the rest of the application uses the general `magazyn.dbReader`. Two readers for the same embedded SQL scripts is one too many: fixes to connection handling or parameter binding have to be made twice and can drift apart. The PZ, WZ, RW and MM sections of the JPK export should read through the shared application reader and produce exactly the same output as today. While touching this area, the stale using directives scattered across the project should be cleaned up.

The builder in `magazyn.Logika.JPK.Builders` assembles the warehouse part of the JPK file in four blocks. For PZ, WZ and RW it runs `RuchMagazynowy.DokumentyData.sql` with the warehouse ID, the movement kind (`RRM.Dostawa`, `RRM.Sprzedaz`, `RRM.RozchodWewnetrzny`) and the header date range. It then runs `ElementuRuchuMagazynowego.ElementyDokumentu.sql` for each collected document ID. For MM it collects IDs with `MMIDsForWarehouse.sql`, expands each ID into warehouse pairs with `WarehousePairsForMM.sql`, and then reads `DokumentJPK.sql` and `ListMMElementsForWarehousePair.sql` for each pair. Every one of these reads constructs `magazyn.Logika.JPK.Utils.dbReader` inside a `using` block, passing a script name followed by `SqlParameter` values.

The problem is not the queries themselves. It is that this builder depends on a JPK-local reader instead of `magazyn.dbReader`, which the other data code relies on. Keeping a second reader means two places that open connections, bind parameters and dispose resources. That is the kind of duplication that eventually makes the JPK export behave differently from the rest of the program. I want every read here to go through `magazyn.dbReader`.

The smallest, clearest move is to swap the fully qualified type name at each of the ten construction sites and leave the arguments and `using` scopes untouched. I could import a namespace or alias the type at the top instead. But because the JPK utilities namespace already exposes a class with the same name, a bare `dbReader` would leave a reader guessing which one is meant, even though the compiler's lookup rules settle it. Writing `magazyn.dbReader` in full states the intent directly. What I have to verify is that `magazyn.dbReader` accepts the same shape: a script name string plus a params array of `SqlParameter`. It must also resolve these script names from the same embedded resource location and offer the same row-reading members the builder calls. If the resource prefix or the null handling of the column getters differs, the output changes silently.

Edge cases follow from that comparison. When `DokumentJPK.sql` returns no row, the code comment says `DataMM` and `DataWydaniaMM` keep their defaults, so the shared reader must also report "no row" without throwing. Nested readers are opened inside loops: elements per PZ/WZ/RW document, and pairs and then elements per MM ID. The shared reader therefore has to cope with several short-lived instances in sequence, and its disposal needs to release connections the way the old one did. Currency conversion depends on `@BaseCurr` from `Ustawienia.DefaultCurrency.ShortName`, and that value is passed through unchanged.

Beyond this file, other callers of the JPK-local reader probably exist and need a look before that class can go away. The cleanup of unused using directives across forms, DAOs and the KSeF adapter is only cosmetic. The one spot that needs care is the main form, where removing several usings means `frmInvoiceEdit` has to be pinned with an alias so that it still resolves to `magazyn.Forms.Documents.frmInvoiceEdit`. Another file gains `using magazyn.Forms;` for the same reason. I need a clean build to confirm nothing else relied on a removed import.

A test should generate the JPK magazine section for a fixed warehouse and date range and compare the result with output captured before the switch. It should check PZ, WZ and RW totals and rows, MM entries split per warehouse pair, and an MM document with no `DokumentJPK` row whose dates stay at their defaults.